The ten-sweep unlock check on the scene info screen looks up its function config row through an id set that no longer lines up with the function config ids the rest of the code uses. The file probably fails to build as a result. The check should read the ten-sweep row from the same id source as the other unlock checks.

IsCheckSweepTenOpen gets the player's VipUnit and reads the unlock level from CfgMgr.Instance.GetFunctionCfg, keyed by FUNCTION_OPEN.SW_SWEEP10. It refuses ten-sweep only when the VIP config has no sweep and the player level is strictly below that unlock level. Other unlock checks, such as the shake box in ShakeData, now key their function config rows through a single FUNCTION_ID enum, and that enum carries SW_SWEEP10 as well. Keeping a second enum alive only for this call would leave two sources for the same row ids, which can drift apart. So I am pointing this call at FUNCTION_ID.SW_SWEEP10 and leaving the condition exactly as it is.

Any remaining uses of FUNCTION_OPEN elsewhere still need a look. So does whether the config actually holds a row for the new id, because the code reads .level from GetFunctionCfg without a null check. A test should cover three cases. A player with no VIP sweep and a level one below the unlock level is refused. The same player at exactly the unlock level passes. A VIP with sweep passes at any level.